The contact sync class is hard to read because its names mislead. The field holding the contact being synced has a plural name, although it always holds exactly one Salesforce Contact. The field ID that maps to the contact's OtherPhone has a numbered name that does not say which phone it is, unlike the other phone IDs. The update branch also reads the note body into a local that is never used. I want the names to say what they hold and the unused read gone, with no change to how fields are set, read or synced.

Today the class keeps a private field `contacts` of type `Contact`, which `InitContact` replaces with a fresh instance. A query loop reassigns it by casting each record, and `AddValue`, `GetValue`, `CreateContactItem` and the create-or-update path all read it. It is never a collection, yet the plural name suggests one wherever it appears. The private constant `PHONE3` has the value 4048, and both switch statements map it to `OtherPhone`. The other phone constants are named after the field they map to, such as `PHONE`, `HOMEPHONE` and `MOBILEPHONE`, so `PHONE3` is the odd one out.

The fix is renaming. `contacts` becomes `contact`, and `PHONE3` becomes `OTHERPHONE`, which matches the Salesforce field it feeds and fits with `OTHERSTREET`, `OTHERCITY` and the rest. I keep the value 4048 exactly as it is, because callers pass these numeric IDs into `AddValue` and `GetValue`. Changing the number would break them. Changing the private name does not, since nothing outside the class can use it. I considered leaving the names alone and adding comments, but the misleading name shows up on dozens of lines and a comment would not travel with it. A rename is mechanical and keeps every behavior.

The comments also need updating where they name the field. That covers the note in `InitContact` listing what `AddValue` and `GetValue` depend on, and the explanation in the match-by-ID branch that `cons[0]` is the same object as the contact, so setting its `Id` also sets the contact's `Id`. Those comments describe real aliasing that later calls depend on, so they must name the new field correctly.

In the update branch, right after `UpdateContactItem(contacts.Id)`, the code reads `note.Body` into `str` and never uses it. I remove that line. The only effect the read could have is a null dereference if `note` were null at that point. `InitContact` always sets `note` together with the contact, and the same method has already dereferenced the contact's `Id` earlier, so in normal use that read cannot fail on its own. I should still check whether anything else in the class sets `note` to null between initialisation and this call. If nothing does, dropping the line changes nothing observable. The return value stays the string from `UpdateContactItem`.

Before building I need to make sure every use of the old field and old constant is renamed. That includes the query loop, the `Id == null` and `Id != null` checks, the `Id = ""` reset when a stored ID no longer matches, and every case in both switches. The new constant name `OTHERPHONE` must not clash with any existing constant. The similarly named `OTHERPOSTALCODE`, `OTHERSTATE` and others are distinct, but I will confirm the compiler agrees. The log messages in the switches keep their current text, including the existing typos, since this is a naming cleanup and not a change to output.

A test should pin down that behavior is unchanged. After `InitContact`, calling `AddValue` with 4048 should set `OtherPhone`, and `GetValue` with 4048 should return it. A contact with a null `Id` should still go down the create path. A stored ID that finds no record should still be cleared to an empty string before create. When the contact exists, the update path should still return exactly what `UpdateContactItem` returns. Round-tripping a few other fields, such as birthdate formatted without zero padding, would show the rename missed nothing.